The console "show" command cannot inspect objects whose names contain spaces, such as "Main Camera": it looks up only the first word after "show" and reports no active object. Users should be able to give the full name, spaces included, and see that object's tree.

Right now the "show" case takes words[1] as the object name and passes it to GameObject.Find. Since the input line is split into words, anything after the first space is dropped. A name like "Main Camera" becomes a lookup for "Main", which fails, and the error message then prints only that fragment. With no argument, root stays null and every active root is shown via Engine.Roots(), and that behaviour should stay.

I'll rebuild the name by joining everything after the first word with single spaces, and switch both the lookup and the "no active object" message to use it. Emptiness becomes name.Length > 0 rather than words.Length > 1. Runs of several spaces probably collapse, depending on how the line is split, so that needs a look. Tests should cover a multi-word name, a single-word name, no argument listing all active roots, and a missing multi-word name that prints the full name in the message.